When an existing intervention template is edited and its key is changed in the editor (for example its severity level), saving rewrites the key. It can also deactivate the active template that already belongs to that other key. Saving an edit should keep the template under its original key and never touch another key's active template.

Right now, saving an existing InterventionTemplate probably takes whatever AssessmentType, SeverityLevel and DimensionCode arrive from the editor. It likely then applies the usual "one active template per key" rule against that new key. So an edit that only means to change content can move the record to another key. It can also switch off the template that is active there, and GetActiveTemplates then returns the wrong row. On update, I want the service to load the stored row and keep its key fields. Only the editable fields, such as title, content and active flag, should come from the input. Deactivation of siblings should use the stored key. Rejecting the save outright is another option, but the editor may send these fields back as they are, so ignoring them is less surprising. The repository update query probably needs to stop writing the key columns too.

The test builds a second active template under Abnormal for the same dimension code. It sets the stored Borderline template's SeverityLevel to Abnormal and saves it. It then checks that GetActiveTemplates for Abnormal still returns only that other template. After CreateNewVersion, the versions filtered by Borderline should still read 2 and 1, with the edited content carried forward.